The binary serializer's write side doesn't match its read side. A subclass stored in a base-typed field writes only the base fields, so reading it back loses data or misaligns the stream. Float and double fields aren't handled at all. An object should round-trip intact, including floats, doubles and subclass values held in base-typed or object fields.

When writing a serializable field, InternalSerializeInstance is passed Field.FieldType, the declared type. The existing comment says the read side prefers the runtime type. So for a Record held in a Base field, the writer emits only First, and the reader tries to read Name, Values and Flag that were never written, which throws every later field off. A boxed int in an object field has the same problem in kind. The fix is to encode with the value's own type, the same way reads work. A null value has no runtime type, so it has to fall back to the declared field type. I keep the declared-type behaviour only for that case and don't switch the reader over, because the reader already does the right thing.

The primitive chains on both sides cover ulong and string but have no branches for float or double. Single and Double need matching ReadSingle/ReadDouble and Write branches in both places. A test should round-trip an object that mixes a boxed int, a Record in a Base field, a float, a double and a trailing int. The trailing int shows the stream stays aligned.